Parts of the app still build on the separate WebView2-based browser library: the capture browser, the information/login browser, the login check dialog, the data-clearing dialog and the hidden off-screen browser. Meanwhile the app's own Chromium (CEF) browser control already exists. Two browser stacks mean two runtimes to ship and two behaviours to debug. All of these screens should run on the app's own Chromium browser and drop their dependency on the old library. Capture, login checks, cookie reading, script execution and data clearing must keep working as before.

Right now our TormeraWebBrowser control in the CytaRo namespace is a thin CefSharp control. Its constructor sets the handlers and then calls checkInitCef, which starts CEF once per process and returns early after that. Everything the other screens rely on lives in the old TormeraWebBrowsers library: construction with a browser type and a create-on-load flag, an initialization state, creating and closing the browser, navigation, script execution, cookies, clearing data and host objects. The callers cannot switch over until our control offers the same surface, so that is what I have to add.

I am putting these members directly on the control rather than writing an adapter that wraps it. CaptureWebBrowser and InformationWebBrowser derive from the browser and call a base constructor taking a type and a bool. They also override protected hooks, so the base class itself has to carry these members. I am keeping the hook signatures that use the WebView2 Core event-arg types (source changed, navigation starting and completed) and the history-changed hook as empty virtuals, so existing overrides still compile. That keeps the WebView2 Core reference alive for now. The CEF events will probably need wiring to these hooks later, and that needs a look.

CEF reads its command line only when it starts. A per-browser command line can therefore never actually be applied, and restarting CEF is not an option. CreateBrowser only records the arguments so that AreCurrentCommandLineArgumentsEquals can answer callers honestly, with null treated as empty on both sides. CreateBrowser runs once, guarded by browserCreated. It moves InitializationState to Started, then to Completed or, on an exception, to Failed, and logs the error. It registers the browser in ActiveWebView2Storage. A url passed in is navigated to on every call, even when creation already happened. The guard matters for create-on-load: Loaded can fire more than once if the control is re-parented. I need to confirm that the storage's item type accepts our control.

Closing does not dispose the control. It sets Address to about:blank, clears the flag, resets the state to Unset and removes the browser from storage, so CreateBrowser can run again. With closeAll it walks every stored browser. ExecuteScriptAsync returns the evaluation result as text, or null when there is none, which also covers a failed script. GetCookies asks the global cookie manager for the url's cookies, including HttpOnly ones, and joins them as name=value pairs. ClearBrowsingDataAsync deletes all cookies and then calls an overridable completion hook. AddHostObjectToScript checks IsBound first, because registering the same name twice would throw. The link for the missing WebView2 runtime stays available as a static helper that opens the default browser.

Other code has to move in step. The enum names change: callers compare against Completed instead of Created, the capture browser uses Capture, and the information browser uses Information. The types now come from CytaRo.Common.Chromium, the dialogs stop importing TormeraWebBrowsers, and the hidden browser stops qualifying its type with it. The dialogs subscribe to InitializationCompleted, and the data-clearing dialog calls ClearAllBrowserData. I still need to check that both exist and that the event actually fires after CreateBrowser.

A test should pin down several things. A second CreateBrowser keeps the first command line and the Completed state and registers the browser only once. Null and empty arguments compare equal. CloseBrowser(true) empties the storage and resets the state, and the browser can then be created again. Binding the same host object name twice does not throw. ExecuteScriptAsync yields null for a script that returns nothing.